Test runs that go through the shared start-up helper are not reproducible. Anything in the game that draws random numbers gives different values on each run, so tests depending on those values can pass or fail by chance. Every test should start from the same random state.

Today Play.Start resets the player loop and clears the GameLoad flags (lok, Act, stMove, onPlay, useIt). It registers the scenes, points the data path at a fresh temp copy under a new Guid, and runs until the menu is up. It never touches UnityEngine.Random, so any game code that draws from it carries over whatever state the previous test left, or an unseeded state. Outcomes then depend on test order and on chance. I'd rather fix this once in the shared start-up than have each test seed on its own, because a test that forgets to seed brings the flakiness back.

I'll call UnityEngine.Random.InitState with a fixed seed of 1 right after PlayerLoop.Reset, before scene loading and the run to the menu. That way anything drawn during start-up is deterministic too. I'll also update the summary comment. Some code may use System.Random or its own generators, and that still needs a look, since this seed won't cover it. A test should start twice and check that the same sequence of random draws follows.